In the local-currency import, DistributesFields keeps its validation result in a flag named vIsRecorded. That flag is true when validation fails, so the name says the opposite of what it means. A comment has to warn readers about it. The name should state what the flag means so the code reads correctly without that warning. The import's behaviour must stay exactly as it is.

Today clsMonedaLocalImpExp.DistributesFields clears insMonedaLocal and loads the navigator row. It then overwrites fields read from the file row, such as VigenteDesde and VigenteHasta. It stores the negation of ValidateAll(eAccionSR.Insert, ...) in vIsRecorded. When that flag is true, it appends the message to refErrorLine with a space separator, and it returns the flag's negation. So "recorded" actually means "invalid". The comment says so with "despite its name", but a reader who skims the code will misread the check and the return. I could instead flip the flag's sense and remove the negations. Renaming it vIsInvalid keeps every expression as it is, so the logic cannot drift. It also matches the name I am giving the equivalent flags in the Ciiu and Moneda importers.

The comment loses its "despite its name" clause but still says the method returns the negation, meaning success. vError and the field reads stay the same. Nothing outside the method uses the local, so no other code is affected. A test should confirm that a row failing ValidateAll returns false and adds its message to refErrorLine, and that a valid row returns true and leaves refErrorLine unchanged.